The game-state source file, like many others in the Courage game project, carries using directives for namespaces it no longer references. They add warnings and noise and imply dependencies that aren't real. The imports should list only what each file actually uses, with no change in behavior.

This game state file under Courage.UI.Game.States imports several namespaces that nothing in it appears to use: the zone triggers, the app camera, the basic enemies, both sound-player namespaces, the weapon positional sound players and the FX sound manager. It still needs the commands, the enemy generation, the decorations generator and its states, the global sound manager and the camera states, so those stay. The same clutter shows up across the project, in decoration generators, boss files and other states, so I am sweeping through all of them rather than fixing one file at a time.

The risk is removing an import that something still resolves through, such as an extension method or a type used in only one place. Since there are no behavioral edits, the check is simply that the project compiles cleanly in Unity afterwards with no new errors. A quick play of a level should confirm that sound and camera transitions still behave as before.